Several methods in ServerScript use local variable names that say nothing about what they hold, or that sit too close to other names in scope. In the equipped-item update, a saved buffer offset is just called `position`. In object spawning, the created object is `d2`. In the use-item broadcast, the loop variable is `p2`, right next to the acting player `p`. This makes the networking code harder to read and easy to misread. The wanted outcome is clearer local names with identical runtime behaviour.

In the equipped-items handler, the code stores `b.position` in a local named `position`. It reads `dataSize - 4` bytes into `p.equipedItemData`, then rewinds the buffer to the stored value so `InventoryController.theInstance.updatePlayerEquipedItems` can parse the same bytes. The name `position` hides that this is the start of the item data and not some world position. That matters more because other methods in this class, such as the spawn path, use `position` for an actual world position. I'll call it `dataStart`.

In the spawn method, `d2` holds the result of `createObject`, which is null-checked and passed to `spawnObjectForAllPlayers`. Nothing explains the "2", so `createdObject` reads better. In the use-item broadcast, `p` is the player who used the item and `p2` is each session player receiving the `USEITEM` RPC. Mixing them up would send the wrong id or target the wrong connection, so `recipient` makes the roles clear.

I'm keeping this to pure local renames. I'm not restructuring the buffer rewind or the loop, because the aim is readability without any risk to behaviour. Each renamed identifier is method-local, so no other file or caller is affected. I still need to check within each method that no other use of the old names remains, and that the new names don't shadow an existing field or parameter. No new tests are needed beyond confirming it compiles. Existing coverage of equip sync, object spawning and item use should behave exactly as before.